The private helper that sends a command string and collects the response is named as if it only handled configuration commands. Transaction start and the follow-up command path use it too, so the name misleads readers. It should be renamed to reflect general use, with unchanged behaviour.

Right now the transaction start code calls waitForAdditionalData, sets the listen timeout from ZALNORIA_Device._timeout, and computes listenEnd. It then sends the command through sendConfig(cmd) and sets ZALNORIA_Device.emvEvent on RETURN_CODE_DO_SUCCESS. A later path also calls sendConfig(cmd, ref payload) after cancelWaitForAdditionalData. It takes that path when comm is null, when comm is not listening for EMV, or when listenEnd has passed. Neither call is a configuration command, so the helper's name is wrong for these two callers.

I'm renaming both overloads to send and updating every caller, including these two. The other file's terminal, application and AID-list functions need the same update. The CAPK and CRL functions further down probably do too, and they still need a look. I considered keeping sendConfig as a thin alias, but that leaves the misleading name in place. The rename changes nothing else: the default timeout of 2000 and the argument order stay as they are. The build will catch any call site I miss. A test should confirm that transaction start still sets emvEvent only on success, and that the expired or no-listener path still cancels the wait before sending.